When a contact lacks a title or middle name, the app builds its full name with stray spaces. For example, only "Ann" and "Lee" come out as " Ann  Lee". That full name is what the QR code carries, so the stray spaces travel into the encoded contact. The full name should have single spaces between the parts that exist and no leading or trailing spaces.

Today, in both places where a contact is loaded, the code appends Title, FirstName, MiddleName and LastName to a StringBuilder with a single space after each of the first three. It assigns the result straight to contact.FullName. Every missing part still contributes its separator, which is why " Ann  Lee" appears. The comment above the first site even describes this behaviour. The FullName then probably feeds the FN field of the vCard built elsewhere.

Rather than checking each part for emptiness before appending, I keep the builder and normalise its output. I split on spaces with RemoveEmptyEntries and rejoin with one space. This leaves the surrounding code alone and covers all combinations of missing parts. It also collapses any extra spaces inside a name part, which is acceptable. If every part is empty, the result is an empty string. The same line must change at both sites, and the comment should now say "Ann Lee". A test should pin down missing title and middle name, an all-empty name, and a complete four-part name.